The test host fixture reseeds addresses from configuration and clears customer currency choices, but it never resets the currency list. Tests that depend on specific currencies therefore run against whatever happens to be present. The fixture should reseed currencies from the test configuration so runs are deterministic.

In HostFixture, the seeding block clears Data.Addresses and refills it from the "Seed:Addresses" configuration section. It also nulls every customer's CurrencyId, and then FillCarts runs. The currency table itself is left alone, so any currency data a test needs, such as rates or codes, comes from whatever was there before. Addresses are already handled by binding a configuration section with Get<List<Address>>. I'll do the same for currencies: clear Data.Currencies and add the entries bound from "Seed:Currencies" as List<Currency>. That needs a using for Nop.Core.Domain.Directory. Doing it in configuration rather than hardcoding objects in the fixture keeps it in line with the address seeding.

Some things still need checking. The test configuration has to actually contain a "Seed:Currencies" section. If it is missing, Get probably returns null, and AddRange(null) would throw, just as it would for addresses. Because customer CurrencyId is nulled before the reset, no customer should point at a removed currency. Whether cart filling or anything else references currency IDs still needs a look. A test should confirm that after fixture setup the currencies match the configured seed exactly.